Leaving a combat area never gets back to the solar map in the test scenes. The leave shows "SAVING GAME STATE" and then stalls, because the area's save looks for objects these scenes do not hold, or do not keep across a load. The round trip should complete. The area saves, the Solar System scene loads, the player's ship ("Leaf on the Wind") sits parked in the solar fleet, and the player handler still names that ship as the player's. Until this works, the map-to-area-and-back path cannot be tested at all.

Today the scene builders put PlayerManager and DialogManagerGC at the root of their scenes. DataBaseManager is not marked to survive a load. The combat Gui has no number-key ship groups, no Ship AI prefab is registered, and the candidate ships' ShipStats never get a ShipType. The area test can therefore only assert that the load screen shows "SAVING GAME STATE". Its own comment admits that the save in SaveGameManagerScript wants objects the scene lacks, so the test never reaches the map.

The fix I want is to make the built scenes match what the game expects, not to make the game tolerate their absence. The player's captain and ship travel with GameControl: SolarFleet.EnableFleetForEncounter broadcasts "Start" in GameControl, which restarts the PlayerHandler on entering an area. So PlayerManager belongs under GameControl in both the load scene and the solar scene, not at the root with its own DontDestroyMeOnLoad. A sibling marked to survive would live through the load but would miss that broadcast. The dialog log (StoredDialogs) is written by the area's save, so it moves under GameControl too. DataBaseManager stays a root object and gets DontDestroyMeOnLoad so it is still there when the area saves. Lookups by name, such as GameObject.Find("PlayerManager"), should keep working after the reparenting, but I still need to check that nothing finds these objects by a root path.

The combat Gui needs four children, Group1 to Group4, each with a Group component whose ShipsInGroup is an empty Transform array rather than null. Code that walks the groups probably expects an array. These Things have to be listed after Gui so the parent exists when they are made. Each candidate ship also gets a real class: Frigate, Corvette and Freighter, matching their descriptions (aggressive, fast, a carrier of goods), indexed alongside ShipNames in both places that build the three ships. ShipStats.SetAI loads "Modules/Ship AI/Ship AI" and puts it under the ship's "Ship AI" child, so I register a novice ShipAI prefab there with SkillValues sized to ShipAI.SkillArray.Length and all zeros. NewGameShip runs three times per builder, so the prefab must be registered only when Resources.Load still returns null.

The scene alone is not enough. In the save code, the ship-saving loop reads "parent" off the object itself rather than off its transform. Both the test on that value and the parent's name need to go through "transform". On the load side, LoadAllSceneLoaded only rebuilds filename when a Steam user name is set. Otherwise it prints a path that may not hold the scene's save. It should always build persistentDataPath plus the user name, "/CurrentGameSession/" and the scene, which gives the same path GetMiscCurrentFileName builds when there is no user name. Other saves along this path probably want more, and I will follow them as the run exposes them.

An edge I want to watch is the second Start of PlayerHandler after the broadcast. It must pick up the launched ship rather than a stale reference. Once the map loads again, it has to point at the ship parked in SolarPlayerFleet.

The area test should give the leave enough time (600 frames instead of 60) and then check, on the map, three things. Application.loadedLevelName is "Solar System". SolarPlayerFleet has a child "Leaf on the Wind". The PlayerHandler on PlayerManager has PlayerShip equal to that transform. That pins the whole round trip: the save completes, the load lands, the ship is parked, and the captain is kept.